The skema base class exposes `NogetAtIndberette` publicly, while every other helper forwarding to `Service` is protected. Outside callers can reach into a skema to ask whether there is anything to report. That check should stay an internal helper for derived skemaer, with callers going through the service or skema API instead.

Right now the base class in the Skemaer namespace is a thin wrapper whose members forward to `Service`. Examples are `SetEditInDataXmlAndHideMainFelt`, `SetEditInDataXmlAndShowMainFelt` and `SetIkkeRelevant`, and all of them are protected. `NogetAtIndberette` does the same thing, forwarding to `Service.NogetAtIndberette()`, but it is declared public, so it leaks into the public surface of every skema. I want to narrow it to protected so it matches its neighbours. I'm not adding a separate public accessor, because the service already offers the same call.

Narrowing the access breaks any code outside the class hierarchy that currently calls `skema.NogetAtIndberette()`. I need to search for such call sites. They should probably call the service's `NogetAtIndberette` directly, or use whatever public API the skema offers. Derived skemaer that call it are unaffected. I also need to check for any override or interface implementation that relies on the method being public. For tests, I would check that the project still compiles and that derived skemaer still get the same result as `Service.NogetAtIndberette()`.